The progress-bar cell painting code casts its width arithmetic to float in both the styled and the flat branch. The cast looks like it prevents integer division, but the sum already contains the label's float width, so it does nothing and misleads readers about where precision comes from. I want the cast gone so the expressions read plainly. The drawn bar, chunks and flat fill must stay exactly as they are now.

In the visual-styles branch, the chunk width is computed as (int)((float)(cellBounds.Width - 11 - size.Width)/100*Convert.ToInt64(value)). The flat branch passes (float)(cellBounds.Width - 8 - size.Width)/100*Convert.ToInt64(value) as the RectangleF width. size.Width is clearly not an int, since it is cast with (int) elsewhere, and the flat fill already hands its result straight to a float parameter. So size is probably a SizeF from text measurement. That means the parenthesised difference is already a float. The float cast adds nothing: dividing by 100 is float division, and multiplying by the long from Convert.ToInt64 stays float either way. I am dropping the casts and keeping the parentheses, so the order of operations does not change. The outer (int) on the chunk width must stay, because Rectangle needs an int.

The behaviour should be identical, and that is what a test should pin down. Using the example in the existing comment, a 200-pixel cell with a 33-pixel label at 50% should still give a chunk width of 78. The flat fill should still keep fractional widths instead of truncating them. I would also check that 0 and 100 produce the same widths as before. It is worth confirming that size really is float-typed. If it were an int, removing the cast would bring back integer division and shrink the bars. If it were a double, the flat branch would no longer compile. Nothing else needs to change.